The city-page builders in NorlaVia.Components use a type alias called Default for the wizard's CitySelects class. The name hides what is being built and reads like a keyword or a fallback. The code should use the real type name so it is clear which wizard component it drives.

Both BuildCitiesPage overloads create a CitySelects through the alias Default. They set Action to "Build-Cities-FormHoemPage". The overload that takes buildMode also sets BuildMode. Both then call Initialize. The variable is called defaultObj, which says nothing about what it holds. I want to import the PrilaRio.Module.Wizard namespace and name the type and the variable citySelects. Behavior stays the same: same constructor, same property values, same Initialize call. The misspelled "FormHoemPage" action string stays as it is. It is probably matched elsewhere, and changing it here would break that lookup.

Importing the whole namespace could cause a name clash if PrilaRio.Module.Wizard defines a type whose name matches something already in scope here. I will check that the file still compiles without ambiguity. Other files probably use the same alias pattern, and I will look at them so the style stays consistent. A test only needs to confirm that both overloads still set Action, and BuildMode when given, before Initialize runs.